This page's party-member panel no longer compiles. The short, unqualified type names it uses for the numeric text, attribute icon, attribute text colour, catalog icon and the character-parameter helper are now ambiguous or fail to resolve inside `Pages`, because other namespaces elsewhere in the project now contain types with the same names. The field types and the `setup` signature need to resolve to the intended types again, with no change in behaviour.

Inside `Pages`, the nested `AttriParam` and `Gear` classes and the `charaIcon_` field refer to `NumericText.Root`, `AttrIcon.Handler`, `AttrTextColor.Handler`, `CatalogIcon.AutoHandler` and `Helper.CalcCharacterParameter`. These names resolve through whatever the using directives and the enclosing namespaces bring in. Other files are being edited in the same pass: one swaps a blanket `using UI.NumericText;` for an alias, and some add `global::`-qualified references. That suggests new types with the same simple names are appearing in the project. The short names here become ambiguous or bind to the wrong type.

I will qualify each reference explicitly: `UI.NumericText.Root`, and `Common.` for `AttrIcon`, `AttrTextColor`, `CatalogIcon` and `Helper`. I prefer this to adding aliases or reshuffling usings, because it keeps the edit local and still holds if more colliding namespaces arrive later. `UI.` and `Common.` could themselves be shadowed by a nested `Pages.*.UI` or `Pages.*.Common`. That needs a check, and `global::` is the fallback if so. These are serialized fields, but their names and types stay the same, so inspector references should survive. Only a compile check and a glance at the prefab wiring are needed to confirm it.